After the person/user-group data is refreshed, the grid loses the user's sort column, sort direction and selected row. The refresh should keep whatever sort and selection the user had before it, so the view doesn't jump around every time the data updates.

In the refresh path, when `_dataCollection` is non-null, the code first assigns `_dataCollection.PersonUserGroups` to the grid through `DataGridControls.AssignDataToDataGrid`. Only afterwards does it read the sort column and direction via `DataGridFactory` and capture `DataGrid.SelectedItem` into `_selected`. Replacing the items source probably resets the grid's sort descriptions and clears its selection. That would mean the captured values already describe the reset state, and the later restore step puts back nothing useful.

The fix is to capture first and assign second. I read the sort column, the sort direction and `_selected` while the old source is still bound, then assign the new data, then run `FilterDataGrid` with the search text. I'm keeping the existing restore logic, which only reselects the item if it survived the filter. Reordering is simpler than having the assign helper preserve state itself, and that helper is probably used elsewhere. A test should refresh with a sort and a selection set and confirm both remain afterwards.